The Delete text and Replace text tools open their settings, but pressing Start does nothing to the PDFs. The text typed into the Split cell should be removed from each file's pages, or replaced with the Angle cell's text. A file that does not contain the text should be reported and left unwritten.

Right now btnDeleteText_Click and btnReplaceText_Click each pass OpenTool a Tool that has only Texts and Setting. Both use DoPDFTextDelete.Setting; replace reuses the delete settings. Neither Tool has a Run, so btnStart_Click has no action to carry out for these tools. The missing piece is the worker. I'm adding a partial MainForm with RunDeleteText and RunReplaceText, which share one editing routine. Delete uses an empty replacement, and replace takes job.Cell(3). The routine edits the strings that Tj, TJ, ' and " show within each BT..ET block, then writes the result through PdfStamper. Here, the only change is to set Run on each Tool so the buttons are wired to that routine.

Edge cases. An empty Split cell and text that is not found should both throw, which puts an error on the row and leaves the file unwritten. A match that spans several string pieces in one block still needs handling. Tests should cover these cases. Deleting "brave " should turn "Hello brave world" into "Hello world" in the output, leave the input as it was, show the completion message, and leave the row's ErrorText empty.